The test suites read the environment variables that .ci/services exports in several places, each with its own copy of the "is not set: source .ci/services first" error. Reading these variables should work the same way everywhere, with one consistent message, so the copies stop drifting apart.

Right now the support class `Cat` reads CAT_PORTAL_URL and CAT_PORTAL_CODES through two near-identical expressions. Each one calls Environment.GetEnvironmentVariable and throws InvalidOperationException with the variable name hard-coded into the message. The session tests and the database output tests repeat the same pattern for CAT_TEST_POSTGRES. TestTable has its own private `Variable(name)` helper that already interpolates the name. That makes five copies of one idea.

Rather than make TestTable's helper internal and point everyone at it, I am moving it onto `Cat` as a public `Variable(string name)`. `Cat` is already the shared support entry point that the tests import. PortalUrl and CodesFile become one-line calls to it. TestTable drops its private copy and calls `Support.Cat.Variable`, and the other test classes do the same. The message text stays as it was, only now it is built from the name. An unset variable still throws. An empty string is probably still returned as-is, because only null triggers the throw. A useful test: with a variable unset, the exception message names that variable.